The pie chart's mouse-leave and click-to-deselect handlers restore a slice's plain diffuse material using the same steps, but the locals carry mismatched names. One handler uses Mygroup and Mytre, the other MyChrome and MyBrush, and none of them says what it holds. The converter nearby also stores Convert.ToDouble's result in a local only to return it on the next line. I want this code to read consistently with no change in behavior, so the two restore paths can be recognized as the same logic.

When the mouse leaves a slice, the handler resets the slice's transform to Z offset 0. It then reads the slice's MaterialGroup, takes the brush of its first DiffuseMaterial child, and assigns a new DiffuseMaterial built from that brush. The click handler does the same when OffsetZ equals 3, which means the slice was selected, but it names its locals MyChrome and MyBrush. The names describe nothing and differ between two spots that are doing one job. I want both to use Mygroup for the group and diffuse for the new material. Mygroup already exists in the first handler, so the rename touches as little as possible. I am only renaming and not extracting a shared helper, because the goal is readability with identical behavior.

The converter wraps Convert.ToDouble in a try and returns 0 from the SystemException catch. The ResultValue local does nothing, so I return the call directly. The existing comment still applies: a non-numeric input becomes 0, and PercentA then draws that slice as empty. Other converters in the project have the same pattern and should get the same cleanup so they all match.

Edge cases do not change. A material that is not a MaterialGroup, or a group whose first child is not a DiffuseMaterial, fails the same way it did before. Any test should only confirm behavior is unchanged: leaving or deselecting a slice restores its base brush as a plain DiffuseMaterial, and converting a non-numeric value yields 0.